The Simulation class, along with several other game scripts, carries throwaway locals that serve no purpose. These include temporaries that just copy a field before a switch or if, index variables used once, and chained assignments that store into unused variables. They make simple logic hard to read. The code should be cleaned up into direct, readable statements, with no change to gameplay behaviour.

In Simulation, the random reaction-time block draws an index into num, num2 and num3 and then reads rtimes with each one. The position logic copies AS.RM.opNumb into a local before a switch, and into another local before an if. The checkpoint respawn code has the clumsiest form. It saves np.y into y, then writes `float y2 = position.y = y` and `Vector3 position2 = playerObj.transform.position = position`, and nothing ever reads y2 or position2. Each of these compiles and works, but the noise hides what the code actually does.

I'll inline the Random.Range calls and the opNumb reads. I'll also reduce the respawn code to three steps: copy the position, set y from np.y, and assign it back. The copy-modify-assign pattern has to stay, because Vector3 is a struct and transform.position returns a copy, so changing it in place would not work. The order of the Random.Range calls stays o1, o2, o3, so a given seed still gives each rider the same reaction time. Both opNumb reads happen at the same point in the flow as before, so the switch and the branch behave the same. The related scripts get the same treatment. A quick regression check should cover three things: ppos is still set correctly for each opNumb, a respawned player lands at np.y with the checkpoint rotation, and random reaction times are still drawn from rtimes.